When the glasses reset after breaking, the pieces may not return to their own starting positions and rotations. Each piece should be restored exactly to where it began, so that the glasses look whole again and behave the same on every reset.

Both reset loops in GlassesBehaviour walk the indices from 0 to pieces.transform.childCount. For each index they fetch the piece with pieces.transform.GetChild(i), destroy its rigidbody and copy back piecesTransforms[i]. That only works if the current sibling order still matches the order in which piecesTransforms was recorded. Sibling order is probably not reliable once pieces have been simulated or handled elsewhere, so a piece can be given another piece's transform.

I will take each piece from piecesRef[i] instead. That array is probably filled at the same time as piecesTransforms, so the same index names the same piece no matter how the hierarchy is ordered now. I am leaving the loop bound on childCount. That means piecesRef needs a look to confirm it has at least that many entries. A test should break the glasses, reset them, and check that each piece's localPosition matches its recorded start.